When the SMF edit example runs without an image file, it still tries to load the material's diffuse, specular, normal and cube environment maps from that missing path. It should rename the material and carry on editing without touching textures when no image is provided. Texture loading should happen only when an image file is actually given.

Today, once mtrl is non-zero, the example renames it to "EditedMaterial" and then unconditionally calls Material.LoadDiffuseMap, LoadSpecularMap, LoadNormalMap and LoadCubeEnvMap with imageFile. Since imageFile can be null, all four loads get a null path. Whether that throws or passes a null pointer into native code still needs a look. Either way the example can fail before it reaches the slot loop that reads texture handles at offset 292.

I'll wrap just the four load calls in one null check on imageFile. The rename and the slot loop stay outside it, so they still run. I'm not bailing out of the whole material block, because the rest of the edit is still useful without an image. I'm also not guarding each call separately, because they share the same input. An empty string isn't a null value, so it still reaches the loads, which I'll leave as is. A test should run the example with imageFile null and confirm that the material is renamed, that the slots are still read, and that no texture load is attempted.